The individual print query picks out a person's achievements by comparing the role mask to the bare number 4. Nobody reading it can tell which role that means, and it could quietly break if the role values change. Please make the filter say plainly that it wants achievements where the individual is the Owner. Also tidy the unclear name used for the per-achievement indicator list, with no change in behaviour.

Right now the query on CORAchToInd casts x.Role.Mask to int and compares it to 4. That is a magic number. The header comment repeats it as "role mask 4", which tells a reader nothing. The Role enum in Attain.Contract.Enums probably has an Owner member for that value, and I'll need to confirm it really is 4 so the results don't change. Comparing the Mask directly against Role.Owner drops the cast and says what the filter means. I'm keeping a straight equality test rather than a bitwise flag check, because the old code matched the mask exactly. A HasFlag-style test would widen the match to combined masks, and I don't want that. The EF provider should translate the enum comparison into the same SQL predicate, but that needs a check. I'll add the using for the enums namespace and update the comment to say "as Owner".

While I'm in here, the local inds in the per-achievement loop reads like "individuals" in a class about individuals. Renaming it to indicators removes that confusion and leaves the behaviour untouched. The per-achievement query stays as it is. A test should pin down that only rows whose role equals Owner come back: an individual who also holds another role on some achievement should see only the Owner-linked ones, the same as before.